When a reader replies to a received notice in the read detail page, the logged entry is wrong. A reply without attachments gets the attachment-style entry, and a reply with attachments gets the plain entry. Attachment names also come from the wrong index. Response logs should describe each reply accurately.

In the logging branch of the reply handling in VelvoMexReadDetail, the code fills .LogWk(2) with the subject and then checks Sw. When Sw is true it logs code 4004 with a count of 2 and "4104". Otherwise it builds .LogWk(3) from the attachment names. From how the branches are shaped, Sw probably means "attachments present", so the test is inverted. The plain entry goes out for attachment replies, and the attachment list is built exactly when there are none. Inside that loop, .ResAttachPath(i).Name is indexed by the outer i rather than the loop variable j. So even once the branch is right, it would repeat one entry or point at the wrong one. My fix is to negate the condition and index by j. Swapping the two branch bodies would also work, but negating the test is the smaller change.

Tests should cover both cases. A reply with no file should store one log row with the 4004 code and only the subject fields. A reply with one or more uploaded files should store the attachment log with every file name, in order and comma-separated, and no trailing separator. The new HTTP tests enable LogResponse and LogAttachResponse and can post FileResAttach to check both cases.